Several test classes each carry an identical private copy of the helper that opens a page from the side menu and answers "No" when Home asks about exiting. That duplication should go: one shared definition that every test class uses, with unchanged behaviour.

Right now this test class, CommunicationTests and CheckInOutTests each define their own static Open(params string[] labels). Every copy calls Screen.Menu(), taps each label in order, and, if Screen.PendingAlert's message contains "exit", answers "No". The copies are identical word for word. Any change to how the menu is driven or to the exit prompt would need editing in three places, and the copies could drift apart. The natural home is the Phone test helper, since it already drives Screen for logging in.

I'll move Open into Phone as a public static method and add `using static HRMS.Tests.Phone` to each test file. That way the existing call sites stay exactly as they are, which is better than rewriting every call as Phone.Open. I need to check that no class keeps its own Open or another member named Open that would clash with the static import. The null-conditional check on PendingAlert has to carry over unchanged, so pages without an exit prompt still open without an answer. The existing menu-navigation tests should keep passing untouched, and that is enough to confirm it.